Two problems in the NAV-PVT session processing. When the first valid TOW is small, back-filling earlier messages 50 below each successor gives negative TOW values instead of times at the end of the previous week. Also, messages with PDOP between 1.0 and 2.0 land in the "PDOP ≥ 2" counter, so the PDOP statistics come out wrong.

Right now the back-fill loop sets nxNAV_PVT_List[k].TOW to its successor's TOW minus 50, walking from just before idxFirstValid_Resolved_PVTMessage down to index 0. With a first valid TOW of 1000 that gives 950, 900, and so on. If the first valid TOW is less than 50 times the number of earlier messages, the values go negative, and a negative TOW means nothing. I'll add UBX_GNSS_TOW_ROLLOVER_VALUE before subtracting 50 and take the result modulo the same value, so anything below 0 wraps to the end of the previous week. I'm wrapping here instead of clamping at zero because clamping would give duplicate timestamps. The rollover step that follows is probably what joins the week boundary back up, but I still need to check that it treats these wrapped values like real rollovers.

The PDOP split tests pDOP < 1.0 and then increments countPDOP_LT_2, so the threshold doesn't match the counter names. Changing it to 2.0 fixes that. Tests should cover a first valid TOW of 100 with four earlier messages, checking that TOW wraps to just below the rollover value and is never negative. They should also cover a PDOP of 1.5 counting as below 2, and exactly 2.0 counting as at least 2.